The priority, domain-matching, user-search and command-dispatch code in this class has grown clutter: temporary variables used once, a substring that is never read, a continue-then-break pair that hides a simple exit, a format string padded with literal arguments, and a check on read bytes that looks like it can never fire. This makes the dispatch path hard to review. I want it tightened so it reads directly, with every command string, priority setting and log line staying the same. This is a pure cleanup, and any change in behaviour counts as a bug.

Most of this is collapsing variables used only once. The priority-settings builder puts the int cast of query_priority into a string, appends "0" and returns it. That can be one expression. The comment above it about two characters only for priorities 0 to 9 stays true and stays. In the domain lookup, the FindIndex result is stored in n only to be compared with zero, so the comparison can take the call directly. In dispatch, strRealCommand exists only to build outCmd, and the SSOClientResponse instance sm exists only to call getCommandType once, so both can go inline.

The parser needs more care. It takes two one-character substrings, a and b, but only a is converted. b is never read. Dropping it looks harmless, but Substring(1, 1) throws when the string has fewer than two characters. I need to confirm that the length guard returning false above it already rules that out. Otherwise a one-character string that used to throw would now parse. The Convert.ToInt32 call then takes the first character directly, and the comment about non-digits and undefined enum values still applies.

The user search ends with "if not foundGroupInsideEvent, continue; break;". The plain reading is "break if found", and the comment is written that way. The two forms match only if nothing runs in the loop body after that if/else. With the continue, a non-match skips the rest of the body. With a single break-on-match, control falls through to whatever follows. I need to check the loop tail before making this change.

For the async mark, string.Format gets the literals "async" and "0000" as its first two arguments. Putting them into the format as "async-0000-{0}-{1}-{2}-{3} {4}" gives the same six-field string as the example in the comment. Splitting asyncPrefix on a one-element char array is the same as Split('-'), through the params overload.

The unknown-command log formats the message with string.Format and then passes the result to JALSAVEL.log as its format string. The other log calls in this file pass the format and arguments straight to log, so I'll do the same here. The text stays identical. There is one difference to keep in mind: if log formats again, a command containing braces would be misread under the current code, and passing the arguments separately avoids that. I should check log's signature to be sure the overload with arguments exists as the other calls suggest.

In the byte loop, b is read from bytes[i++] and skipped when it equals -1. If bytes is a byte array, as the name suggests, the value is 0 to 255 and that branch is dead. I'll confirm the array's type before removing it.

A test should pin down the behaviour that must not move. The built priority settings are "30" for priority 3, and parsing "30" gives back 3. A two-field prefix such as "async-0001" and a bare command both produce the expected six-field prefix. The user search still goes past non-matching users and stops at the first match. An unknown command containing braces is logged with its text intact.